When a value typed into a cell of the new row does not fit its column (for example "x" in the numeric Qty column), clicking outside the grid's cells should refuse it. Clicks on the empty area below the rows, or on another column's header while a sort is active, should not do so differently. The edit should stay open with the typed text and keep the focus, and the half-entered row should not reach the underlying table. Once the user fixes or cancels the value, entry should carry on normally and save correctly. Without this, such a click can probably slip a bad row through or lose the edit.

The grid already refuses a bad value when the user leaves the cell in the ordinary ways, but I need to check what a mouse click on a spot that is not a cell does while the new row is being edited. There are two such spots: the blank area under the last row, and a column header. The header case matters most when a sort is active, because a header click re-sorts and could push the pending row through. The grid's own validation code is where the behaviour lives. I still need to look at how it treats these clicks before I change it, and the test has to cover both spots.

The test helper ClickCell can't reach the blank area yet. It asks GetCellDisplayRectangle for the given row, and a row index past the last one makes that call throw an ArgumentOutOfRangeException. The click would then never be made at all, let alone land below the rows. I'll clamp the row to RowCount - 1, take that row's rectangle, and shift it down by one row height for each row past the end. Row -1 still maps to the header, because Math.Min leaves -1 alone and the shift is zero. I'd rather keep this inside ClickCell than add a second helper, since the "row -1 means header" idea already lives there and other tests already call it. I'll extend its doc comment to match.

The helper also fires OnMouseDown, OnMouseUp and OnMouseClick by reflection without giving the grid the focus. A real click focuses the control first, and focus changes are exactly what drive validation and ending the edit. So ClickCell will call grid.Select() before the mouse events, which makes the simulated click closer to a real one. That could in principle change how existing tests that use ClickCell behave, so I'll rerun them.

The new test, AValueThatDoesNotFitItsColumnInTheNewRowIsRefusedByAClickOutsideItsCellsAlsoUnderASort, loops over unsorted and sorted-by-Qty. In each pass it types Tar and Uma into the new row, then "x" into Qty without a leaving key. It then clicks the Price header under the sort, or a spot two rows below NewRowIndex otherwise. After the click it checks that the current cell is still Qty, that the editor still shows "x" and has the focus, that the base table of "Orders" still has 4 rows, and that the grid shows 5 rows. This shows the pending row was neither committed nor duplicated.

The test then presses Escape, enters 5 with Enter and expects the current cell to move to Qty on the new row. It adds Lox/Rue, expects 7 grid rows, saves, and compares the saved lines. The Tar/Uma line ends with an empty last field, and so does Lox/Rue. That fits that field being Price, which the test never fills, but I should confirm it against the Saved helper.